The comment above the ReinforceAttackCancelConditionType read says a NULL value falls back to EConditionType.Default. The code actually falls back to And. The comment should describe the real fallback so nobody is misled when they rely on or change this default.

When the column is NULL, the reader sets ReinforceAttackCancelConditionType to EConditionType.And. Otherwise it casts the stored int. The comment above says the fallback is EConditionType.Default "rather than a cast of 0", which contradicts the code next to it. Sibling readers have the same kind of drift: one comment says NeedOne where the code uses Or, and another says Unit where it uses And. So the comments seem to be out of step with the enum across these readers, and I am fixing them together. Here I am only rewriting the comment, not touching the code. It should say that NULL becomes And, which is the enum's default value (0).

I am also noting that nothing reads this field yet. That matters because the fallback has no behavioural effect today. When a consumer is written, it will have to decide how And should behave. For the skill-gauge reader, I can point to the selection code that treats every type except Or as "both match". Here there is nothing to point to. No test is needed, since runtime behaviour is unchanged.